Type-and-screen results from the instrument, meaning the XMANY and XMMF1ABO panels, arrive as pending specimen tests, but no review tab shows them, so a technologist cannot accept them from the specimen review screen.

Separately, when a crossmatch result has to be matched to a unit, the "Select Product Code" dialog lists every unit in the division with that eye-readable id. It should list only the units assigned to the specimen's orders, so the wrong unit cannot be picked.

Both behaviours need database-backed tests that run against real rows.

The specimen review screen builds one view model per tab, and each tab takes the pending tests whose BloodTestPanelName matches a single name: ABO/Rh, ABS, DAT, AntigenTyping, plus the crossmatch list. XMANY and XMMF1ABO rows match none of these, so they never appear on any tab. They are ABO/Rh-style typings, with AntiD1/AntiD2 and optionally AntiA/AntiB. The simplest fix is a type-and-screen tab that reuses PatientABORhViewModel. To do that, I make Items accept several panel names and expose it together with the list of type-and-screen panel names. The screen closes only when every tab is empty, so the new tab must also be part of that check, or the screen would close while type-and-screen rows are still pending.

For the product code dialog, BloodUnitProductCodeViewModel already receives the specimen uid but ignores it when loading units. I add an optional specimenUid to GetBloodUnitsByUnitId and pass it to getreviewbloodunits. A null value keeps today's division-wide list, which other callers of the three-argument constructor still rely on. The stored procedure has to honour the new parameter. A unit counts as assigned if it is linked through orderedunit either to an ordered test of that specimen or to an ordered component of that specimen. The procedure's body still needs a look to confirm it covers both paths.

In this file, the first test sends an ORU carrying AntiD1/AntiD2 on XMANY through Hl7Example.Reply and expects "Accepted". It then loads the pending tests and constructs the tab directly, using SpecimenTabsViewModel.Items with the type-and-screen panel names, selects the single row and executes AcceptCommand. Accepting shows confirmation dialogs. I answer them from a WinForms Timer that sets DialogResult.Yes on every visible open form, which avoids adding a seam to the view model. The test expects no patients left with New pending specimen tests. It also inserts a vbecsuser row named 'tech' whose id and division equal the test's division, probably because the message's responsible-observer field and the logged-on user need a matching user row.

Both features read the static LogonUser. The product code view model takes its division from LogonUserDivisionCode, and accepting tests probably records the user. So the test class sets LogonUserName and LogonUserDivisionCode to its own division in a constructor, and joins a "LogonUser" collection so that xunit does not run it in parallel with other classes that set the same statics.

The second test builds the three assignment cases. E0081 is assigned through an ordered test of specimen S9, and E0082 through an ordered component of S9. E0083 shares unit id W8 but is assigned to an ordered test of S10. The test pins that the S9 dialog lists exactly E0081 and E0082, in that order, and that the dialog without a specimen still lists all three. That second check guards the null path. Ordering by product code is an assumption the procedure must meet.

Cleanup must now also remove orderedcomponent, orderedunit and vbecsuser rows for the division, so I add them to the per-division delete loop. Elsewhere, the HL7 test for the AntiD pair should cover XMMF1ABO as well as XMANY, with AntiA/AntiB present, so that both type-and-screen panels are known to be accepted and stored before they reach the new tab.